The existing label-binding test only checks one mapped field, so a label that combines several values, such as the patient's first name and the assigning authority's display name, is never tested. The test should cover both values appearing together in the formatted text.

Right now the test binds a label to FIRST_NAME, filtered by PERSON_KEY against {c:txtKey}, with the display format "Patient: {0}", and expects "Patient: Alice". Nothing checks additional mappings resolved through a related table. I want the test to add a second mapping, AssigningAuthority.ASSIGNING_AUTHORITY.DISPLAY_NAME, through SetMoreMappings and use the format "Patient: {0}, {1}", so the expected text becomes "Patient: Alice, HOSP". That means the fixture data probably needs an assigning authority row whose DISPLAY_NAME is HOSP, and I still need to confirm that.

Resolving through a related table can probably produce a null value. The value cache's insert path currently calls value.Contains("{") without checking for null, so a null would throw instead of simply not being cached. I am making the insert side skip null the same way it skips braces. The comment there says GetValue also refuses such values, so that still needs a look to keep both sides in agreement. The test should pin the exact combined string.